The channel list app can crash in two cases. One is when the locale changes after startup stopped early because the support check failed. The other is when the support probe itself throws. In both cases the app should not throw. It should log the failure and request exit as the surrounding code already intends.

Today the locale handler calls channelListApp.OnLocaleChanged() directly. The comment there says channelListApp is assigned only in OnCreate, and that OnCreate returns before that point when the support check fails. So a locale change arriving in that state dereferences null. A null-conditional call skips the notification when the app was never built, which matches the intent. The support-probe wait has a similar gap. IsChannelListSupportedTask?.Wait() rethrows a faulted task's failure as an AggregateException. The code right after it, which checks the task's Exception property, logs Fatal and is supposed to lead to Exit(), so it never runs.

I could replace Wait() with something that doesn't throw, but wrapping it in a try/catch for AggregateException and deliberately swallowing it is the smallest change. It keeps the existing Exception check as the single place that reports the failure. Tests should cover two cases. First, a faulted probe should log and request exit rather than propagate. Second, a locale change with channelListApp still null should not throw.